Three race-flow problems need fixing. A rival that passes a waypoint the player has also passed can be ranked ahead for a moment, which plays a wrong position cue. Finishing the last São Paulo track grants "UnlockDF" even when the player lacks the stars that df-0 requires, so the achievement claims a city that is still closed. A player who logged in through Facebook never gets the post screen after a race, because going through "Loading" resets the platform. Rankings, achievements and the Facebook post should reflect what actually happened, and the tests should cover each case.

The ranking sorts karts by waypoint count and then by distance to the next waypoint. In `Car`, `distNextWay` and `headingNPC` are computed from `to` before the pass check. When the check fires, `countWaypoint` goes up and `nextWaypoint` advances, but `distNextWay` still holds the distance to the waypoint just passed, which is small. For that frame a kart that has just crossed a waypoint pairs the new count with a distance of almost zero. It looks closer than a player on the same count who is still some way along, and the player gets a false "you were overtaken" cue. The fix is to recompute `to` against the new `nextWaypoint` after the increment. Then `distNextWay` and `headingNPC` are set from that, so count and distance always describe the same waypoint.

To test this I'll extend `Ranking_ByWaypointCountThenDistance_CuesEachChange`. First I record `Kart(1).countWaypoint` as `passed`. I put the player one waypoint further along at distance 15, enable kart 1, and step until it crosses, within a bounded loop of 200 steps so the test can't hang. Then I step once more and assert that kart 1 reached `passed + 1`. The player should still be first, and the list of position cues should stay "Position3", "Position1". This assumes 15 is shorter than the distance from the just-passed waypoint to the next one. That probably holds on this track, but it's worth checking.

`ReportScreen` grants UNLOCK_DF and UNLOCK_RJ whenever `GetNextRace` is df-0 or rj-0. That ignores the star requirement. The current test gives sp-0 to sp-4 three stars each beforehand, so it never catches this. I'd rather ask whether the track is actually open, the same way `ItemPista` and `GameRaces.GetLastRacedRace` read it: `isPreviousEnabled(name)` and `PlayerInfo.Instance.stars >= requirements`. A small static `IsOpen` helper does that for both cities. It also means replaying an earlier track can unlock the achievement once the stars catch up. The old check based on the next race could never do that, because it only fired after finishing the city's last track.

I'll rewrite the report test with a local `RaceOn(level)` that races the level and finishes it. The earlier tracks get one star each, so after a three-star sp-5 the total is 8. The test comment says df-0 needs 12, so neither UnlockDF nor All3StarsSP should fire. Then I raise sp-0 to sp-3 to three stars and replay sp-4. That brings the city to 18 and df-0 opens. Both achievements should appear, and UnlockRJ should not. While I'm in `Enter` I'll also drop the `RaceInfo.UpdateTimes()` call. I still need to confirm it already runs before the report is entered, so that the saved time stays right. The test asserts `PlayerPrefs.GetFloat("1_sp-5")` equals `RaceInfo.raceTime`, which should catch a regression there.

For Facebook, `HUD` only shows the post when `Global.platform == "facebook"`. Passing through the "Loading" scene sets the platform from the device again, so that check is false by the time a race ends. The picture Home loads after a Facebook login, `Global.userTextures`, survives that pass, so I'll accept either condition. The post test will set the platform and a texture, load "Loading", and assert the platform changed before racing. That way it shows the texture alone carries the decision.

Because `userTextures` now affects every race's finish, it has to be reset for all tests. Otherwise a leftover texture would send unrelated races to the post screen. I'll move the reset from `ServerTests` into the `GameTest` base setup.